Calls over the WCF transport channel fail on Mono. A transport message whose serialized payload carries the call's arguments as object-typed values cannot be read back on the other side. Echo-style calls and service faults should round-trip over WCF, as they already do over remoting.

The WCF server wrapper turns its TransportMessage into a byte array in SerializeTransportMessage, stores it under EndPointKey, and rebuilds it in DeserializeTransportMessage. Both directions currently use NetDataContractSerializer. On Mono that serializer cannot deserialize the object-typed values the message carries, which are the call's arguments and probably also return values. So a WCF call breaks before it reaches the service. The remoting transport already handles this payload with BinaryFormatter. Switching both methods to BinaryFormatter makes the two transports share one serialization path. It also means the payload types need [Serializable] rather than data-contract attributes, and the remoting path probably already requires that. Both directions have to change together, or the bytes written won't match the reader.

I'll leave a short comment explaining why BinaryFormatter is used, so nobody switches it back to NetDataContractSerializer. Tests should run a server host and a client host in separate domains. One call echoes a string with an out parameter, and its result followed by the out value must read "hello!5". A failing call must reach the client as a CommunicationFaultException.